The item and bag accessors are called through meaningless short names such as `juj`, `tgo` and `qvz`. This makes the stage try-count popup and many other call sites hard to read and review. They should read as plain, descriptive calls throughout the client and its tests, with no change in behaviour.

Today this popup's coroutine sends `item.juj()` to `ExtendStageTryCount`. After a successful call it shows `btn_use` only if `GetCurrentCharacter().tgo().qvz(item.juj())` still finds the item. That is the "hide the use button once it's used up" check. The names give no hint that `juj` returns the item's uid, `tgo` the character's bag, or `qvz` a uid lookup. The same trio appears in the socket-stone, reforge and decompose screens and in the tutorial test. `qvz` is also used for a stock-type lookup, and there are others such as `jwf`, `jwy`, `stk` and `qza`.

I'm renaming these at the source to `GetItemUid`, `GetBag` and `FindItem`, with the short-typed overload of `qvz` becoming `GetItemsOfStockType`. This is better than wrapping them with aliases, which would leave two names for one thing. Every caller must move at once, including the other files and the test. The null check that drives `btn_use` must keep the same meaning. The existing tutorial test, which exercises bag lookup, equip slot and item uids, should still pass unchanged in behaviour.